In the waveform point export factory, the data type comes from an explicit cast of the entity to ILantariaEntity. The entity already exposes DataType directly, so the cast is noise and makes the constructor call harder to read. The same kind of redundant cast is being cleared from related export and data-handling code. Nothing about the exported metadata should change.

Right now WaveformPointExportDataInfoFactory builds a WaveformExportDataInfo and passes ((ILantariaEntity) waveformPointDataEntity).DataType as the data type. Next to it, the same call reads Name off dataEntity, Sampling off the entity's ParentWaveformDataEntity, and the min/max display values straight off the entity. The vector factory has the same cast, and I'm dropping it there as well. My reading is that the waveform point entity type already makes DataType reachable without the cast. That is probably through its own interface, which may inherit from ILantariaEntity.

Before I simplify this to waveformPointDataEntity.DataType, I need to confirm one thing on that entity type: that DataType resolves to the same member the cast picked out. If DataType were declared twice, or ILantariaEntity implemented it explicitly, dropping the cast could either fail to compile or bind to a different property. If it binds cleanly, the result is identical and the change only improves readability. The dimension setup, the null-conditional PhysicalQuantity handling and the display-limit conversion all stay as they are. If a test is worth adding, it should assert that the exported info carries the entity's DataType unchanged.